The comments on the starter tests still begin with internal tracking codes such as "J06/J08/J09/J10:" and "J32/J45:". These references mean nothing to someone reading the tests. The comments should describe the behaviour under test in plain language and nothing else, so the test file stays understandable.

In StarterTests, two comments start with opaque identifiers. One sits above ProjectRowsJoinFavouriteErrorsAndTheProjectsCustomizationUi and the other above MenuItemTemplatesRunTheItemsCommandAndShowTheBadge. Each comment then explains the behaviour in prose: the Creo dictionary's row template joins the favourite command, the error button and the customization UI, and command-only menu items run from the main window's item templates. The codes add nothing a reader can follow, and they go stale as soon as whatever they pointed at changes. So I strip the prefixes and capitalise the first word of each sentence. The wording that follows stays the same.

The test bodies and assertions do not change. Nothing new needs testing, because the change is to comments only. No other files are edited in the same change, but they probably carry the same kind of prefixes. Those still need a look so the convention ends up consistent across the project.